The Home models and the Explore models each define their own `ArticlesModel` and `Article`, and the JSON shape is the same in both. Any change to the article fields has to be made twice and can drift out of sync. Home should use the Explore article model so there is one definition.

The home models file declares `ArticlesModel` (an `articles` list) and `Article` (article_id, title, article_url, image_url, minute_read, health_concern) inside `CalvaNor.Models.Home`. `CalvaNor.Models.Explore` already has an `ArticlesModel` deriving from `BaseModel` with the same `articles` property, and probably a matching `Article`. So the Home pair is a duplicate. I should confirm that every JSON property of the Home `Article` exists on the Explore one before I delete it, so the customer's articles on home still deserialize fully.

I plan to remove the Home classes and leave the Explore ones untouched. Files that use these types with only the Home namespace imported would then no longer resolve them. To avoid that, the home view model gets aliases, `Article = CalvaNor.Models.Explore.Article` and `ArticlesModel = CalvaNor.Models.Explore.ArticlesModel`, which is simpler than qualifying every use. The Explore summary comment should also say the model now serves home. Other references to `CalvaNor.Models.Home.Article`, such as bindings and API calls, still need a search. A test should deserialize a home articles response into the Explore model and check every field.